When a player buys a new level pack from the level select screen, the game records and downloads the wrong pack. It is based on a stale or unrelated value, not the pack just purchased. The pack the player actually bought should be the one recorded as latest and downloaded.

In the new-level-pack button handler, after the purchase is triggered and the menu returns home, the code logs and stores "LatestLevelpackPurchased" from PlayerPrefs.GetInt("LevelPackName"). Everything after that depends on this value: the first level number is computed as ((latest - 1) * 10) + 1, and the version is looked up in the "Level Pack" settings. "LevelPackName" is probably not the key the purchase flow writes the bought pack number to. The purchase bookkeeping probably uses "LevelpackPurchased", but I still need to check that. If so, buying a second pack would download levels for whatever number "LevelPackName" happens to hold. I'll read from "LevelpackPurchased" in both the log and the assignment, so they agree.

An edge case: if "LevelpackPurchased" is unset, GetInt returns 0, which gives level -9. I still need to check whether the purchase path always sets it first. The menu test should buy a third pack after the first. It injects a "3,1000,21" entry into NewLevelPack.LevelPacks, and it should check that the correct level files get downloaded.